The field that collects fractional trigger input for stepping tile pictures in the editor is named picofset. The name is misspelled and does not follow the camelCase style used elsewhere, so it is hard to read and hard to search for. Rename it to a correctly spelled camelCase name everywhere it is used. Behaviour must not change: triggers still add 16 per second at full press, only whole steps are applied to the selected layer's picture index, the index stays clamped to 0..255, and the remainder carries over.

The field is a private float starting at 0. Each update adds the right trigger value times 16 times time and subtracts the left trigger value the same way. When the absolute value goes above 1, the whole part, cast with (int), is added to backPic, actPic or forePic of SelectedTileTile depending on the current layer. The result is clamped to 0..255, and then the whole part is taken off so only the fraction is kept. The logic is fine. Only the name picofset is a problem: it is misspelled and cramped together, and it doesn't read like the camelCase names around it, such as backPic and forePic.

I'll rename it to picOffset and leave everything else alone. The name is used in the declaration and in every read and write inside this trigger block, so each of those has to change together or the code won't compile. The field is private, so other classes probably don't use it, but I'll still search the project to be sure. Comments and the (int) truncation stay the same. The odd check that only whole steps are applied once the absolute value is strictly greater than 1 also stays as it is; that is not part of this task.

A rename changes no behaviour, so the compiler is the main check. A quick manual test is enough: hold a trigger and watch the picture index move and stop at 0 and 255. This confirms nothing depended on the old name.